The field attribute that tags prefab, material and animation references for asset streaming is named `Cjt`. The name says nothing about what it does, so someone reading a field declaration cannot tell why the field is marked. Every other piece of the feature already uses a descriptive name, including the field cache `PrefabAssetStreamMeFields` and the docs that explain how an asset is picked. The attribute should be renamed to `PrefabAssetStreamMe`, since that is the name developers write on their fields. The rename must change only the name. Which fields are streamed and how their assets are chosen must stay exactly as they are.

Today the streaming marker is the attribute class `Cjt`. It takes either a sequence id, as a `ushort` or an `int`, or an `ECjtOption` that says whether the asset comes from the field itself or from the generic asset of its kind. `PrefabAssetStreamMeFields` builds an `AttributedFieldCache<Cjt>` over every field that carries the attribute. Its selector accepts only class-typed fields, judging arrays by their element type. When fields are nested, it keeps the first field's attributes only if every other field carries the same SequenceId in element 0. The behaviour is fine. The name `Cjt` is what makes declarations unreadable.

I am renaming the class itself to `PrefabAssetStreamMe` rather than adding a descriptive alias that forwards to it. C# attributes cannot be aliased in a way the reflection cache would honour. The cache is generic over the concrete attribute type, so two types would split the field set. A `using` alias would only help per file and would leave the real type name cryptic. A straight rename keeps one type that the cache and all fields agree on.

The constructors need care. The `int` overload exists so that a plain `0` binds as a sequence id and not as the enum option, because a literal `0` converts implicitly to any enum. That overload must survive the rename unchanged. The `MOBAObjectComponent` fields written as `(0)` and the `VFXDetails` field written as `((ushort)0)` must keep resolving to the sequence-id path. The `ECjtOption` enum keeps its name here. I only update its summary comment so it refers to the new attribute name. Renaming the enum would be a separate and wider change.

In this weapon config class, the melee, projectile, beam, overheat, cooling, muzzle flash, body and fully-charged VFX prefab fields use the `m_Auto` option. The robot spawn, despawn, aim, ranged, melee, saw and attack animation fields use `m_Generic`. Each keeps its option and only the attribute name changes. The other users need the same treatment: `VFXDetails`, `UpgradeConstructedComponent`'s radar materials, `TakeAndStealDeliverComponent`, `AnimationController` and `MOBAObjectComponent`. Bare `[Cjt]` usages become bare `[PrefabAssetStreamMe]` and go through the default `ushort` constructor exactly as before. In `PrefabAssetStreamMeFields`, the generic arguments on the cache, the selector interface, `CheckField` and `CoalesceAttributes` all switch to the new type.

Serialized data does not store attribute types, so Unity assets that reference these fields probably need no migration. The field names and types stay the same. I should still search the project for any string-based lookup of the attribute's type name, such as tooling or editor scripts. The compiler will not catch those, and they would silently stop matching.

For verification, a test should build the field cache and assert that the set of collected fields on `WeaponData` and the other components is unchanged. Each collected field should keep its Option or SequenceId. In particular, `[PrefabAssetStreamMe(0)]` should yield SequenceId 0 with the default option and not `m_Auto` set through the enum path. The nested coalescing test should still drop attributes when the sequence ids differ.